The add-in's COM cleanup code names the release call three different ways: fully qualified from System, partly qualified from Runtime, and in some places elsewhere probably already short. These are the same method, but the long forms make every Finally block noisy and make it harder to scan for which objects are released and under what condition. I want every release of an Excel COM object, in the AddinModule partial files and in SAFETaskPane, to use one short, consistent spelling. The build must stay clean, and no object may be released more or less often than before.

Today each cleanup block ends with calls such as System.Runtime.InteropServices.Marshal.ReleaseComObject(WorkingRange). Some files instead write Runtime.InteropServices.Marshal.ReleaseComObject(range), which relies on System being in scope. Both resolve to the same static method, so behaviour is already consistent. Only the spelling is not. The guards around each call are plain IsNothing checks, and those are what a reader actually needs to see.

The cleanest fix is to rely on System.Runtime.InteropServices being imported and write Marshal.ReleaseComObject everywhere. Before I touch call sites I need to confirm where that import comes from. It could be a project-level import in the VB project settings or an Imports line at the top of each partial file. If it is neither, I have to add it, either once at project level or in every file I edit. The project-level route covers all the AddinModule partials and SAFETaskPane at once. The per-file route keeps each file self-describing. I lean towards checking what the project already does and following that, rather than mixing the two.

I could also add a small helper that checks for Nothing and then releases, which would shrink these blocks further. I am choosing not to do that here. The blocks differ in shape: some release inside nested Ifs, and some loop over ArrayRange(i) from 0 To 99 in both the normal path and the ErrHandler path. Folding all of that into a helper would change structure and reviewability together. A straight rename keeps every condition, every order of release and every Finally exactly where it is. That makes the change trivially checkable line by line against the old semantics.

The main risk is name resolution. If any of these files also imports a namespace that exposes its own Marshal type, the short name becomes ambiguous or, worse, binds to the wrong type. That still needs a look across the imports of each affected file. A compile error would surface an ambiguity, but a silent rebinding would not, so I want to know positively that Marshal resolves to the InteropServices class. The ReleaseComObject overload takes an Object, so passing typed Excel wrappers such as ranges, worksheets, workbooks, charts and Font or Borders objects keeps working unchanged.

The edits span many files: the module holding the worksheet and range helpers, the array and simulation helpers, the chart helpers, the selection and formula routines, and SAFETaskPane. I should sweep the whole solution for both long spellings, the System-prefixed one and the Runtime-prefixed one, so no stragglers remain and the style is truly uniform. Comments near these blocks describe what gets released and when. They stay accurate, because nothing about what is released changes.

For verification, the essential check is that the solution builds with no new warnings or ambiguity errors. A text search should find no remaining qualified forms of the call. Beyond that, the behaviour a test should pin down is unchanged release counts. Exercising a few paths is enough: a range-value lookup, a workbook or worksheet name read, and the simulation loop that releases ArrayRange entries. After each, Excel should close cleanly without lingering references. Since the change is name-only, any difference there would point to a resolution problem rather than logic.